The date-and-time picker view copies most of the plain date picker view: the bindable DateTime value, the DateSelectedCommand, corner radius, icon colour, the rounded frame, the date picker, and the logic that shows a value and reacts to a pick. Any fix or new feature in the date picker has to be made twice, and the two already risk drifting apart. I want the date-and-time picker built on top of the date picker so the shared part lives in one place. Its public properties and its behaviour for bindings and the command must stay the same.

Today DateTimePickerView derives from ContentView and declares its own DateTimeProperty, DateSelectedCommandProperty, CornerRadiusProperty and IconColorProperty, with matching CLR properties. It builds its own Frame with padding, no shadow and a white background. It also holds its own DatePicker formatted "dd/MM/yyyy", a `showing` flag, a ShowValue that pushes DateTime into both pickers, and a Pick that ignores changes made while showing or equal to the current value. Otherwise Pick sets DateTime and runs DateSelectedCommand when it can execute. The only things it adds are the TimePicker and a few extra properties: BorderColor, PickerMode and IconSize.

DatePickerView already has the same frame, the date picker, the flag, ShowValue and Pick, and the same bindable properties. Those members are private there, so a subclass cannot reach them.

I could pull the shared code into a new abstract base that both views derive from, or have the date-time view wrap a DatePickerView as a child. A new base adds a type for one subclass. Wrapping would mean forwarding every bindable property and would still hide the inner date picker, which the date-time view has to place next to its time picker. Inheriting directly from DatePickerView is the smallest step. In DatePickerView, `frame`, `datePicker` and `showing` become protected, ShowValue becomes protected virtual, and Pick becomes protected. DateTimePickerView then drops all of its duplicated members. Its constructor only wires the time picker's Time changes to Pick(DateTime.Date + timePicker.Time) and replaces `frame.Content` with a horizontal StackLayout holding both pickers. Its ShowValue override calls the base method, then sets the time picker's Time inside its own showing/false guard.

Construction order needs care. The base constructor probably calls ShowValue, which now dispatches to the override before the derived constructor body runs. C# field initializers run before the base constructor, so `timePicker` already exists at that point and the override is safe. The derived class subscribes to PropertyChanged only after the base constructor has finished. So setting the initial Time there cannot raise a Pick, and the `showing` guard covers later updates.

Two things in DatePickerView still need a look. First, I am dropping the derived subscription that picked e.NewDate.Date + DateTime.TimeOfDay, so the date change now goes through whatever handler the base constructor attaches. I have to check that it keeps the current time of day and does not reset it to midnight. Second, the base frame's padding, shadow and background should match what the date-time view set before. Moving `datePicker` from the frame into the StackLayout should re-parent it cleanly, but I will confirm that on a device. DateTimeProperty is now declared with DatePickerView as its owner type, so any XAML or bindings that refer to DateTimePickerView.DateTimeProperty probably need checking too.

Tests should pin down four things. Setting DateTime from a binding updates both pickers without running DateSelectedCommand. Changing the time keeps the date, and changing the date keeps the time. Picking the value already held does not run the command. CornerRadius still reaches the frame on the derived view.